In the Lookup constructor, the local that holds the entry fetched from LookUpCache is named lkuP. The name is hard to read and says nothing about what the variable holds. It should be renamed so that it clearly means "the cached lookup these fields are copied from". Behaviour must not change. The point is to make the copy logic easier to follow and maintain.

The constructor taking lookupRef, lemptyAllowed, the three parameters and lcontrolName calls Zenvedex.Data.LookUpCache.GetLookUpInfo and stores the result in lkuP. From that object it copies tableName, codeColumnName, decodeColumnName, clause and orderByCols. It also reuses codeDecodeList, but only when that list is non-null and has at least one entry; otherwise it takes the else branch. The parameter fields, emptyAllowed and controlName come from the arguments, not from the cached object. The abbreviated name hides this split between cached values and caller-supplied ones. I am renaming it to cached, which states its origin plainly. This is consistent with the neighbouring renames in this batch: notAllowedToBeEmpty becomes clearingFilledText, and min1 becomes hourFraction.

The rename is local to one constructor, so nothing outside it needs updating. I will still check that no other member in the class already uses the name cached, so the new local does not shadow or collide with anything. The null and count condition stays exactly as it is. So does the fact that the else branch is chosen when the cached list is empty. No new test is needed, but existing tests that build a Lookup from a cached entry should still pass. Those tests should confirm the copied column names, the clause, and that codeDecodeList is shared only when it is non-empty.